A service request that has never been stored is not saved when nothing on it changes. So a failed Send can leave no stored backup, and the user's request may be lost. A new request should always be stored when this save runs, even if it is unchanged.

Right now the save path calls UpdateItemFromPropertiesAsync and then upserts through _serviceRequestService.UpsertServiceRequestAsync only when IsItemChanged is true. An unchanged item skips the upsert and returns true, so the sub-page commands can still navigate. That is correct for an item already stored. But a request that was never stored and counts as unchanged, probably one freshly created or with default values, also skips the upsert. When a Send then fails, no stored copy exists to fall back on.

I'll widen the condition to also upsert when Item.Id is null or empty, since an empty Id means the request has not been stored yet. I'd rather do this than force IsItemChanged to true for new items, because that flag probably also drives other UI state. I'll update the comment to match. Tests should check that an unchanged item with an empty Id triggers an upsert, and that an unchanged item with an Id still skips the upsert and returns true. I still need to check that the upsert gives Item an Id afterward, so later saves don't repeat the insert.